The data-received event and the raw-command-forwarding event are subscribed and dispatched with bare integer ids: -110003 for the "message block finished" event and 10086 for the raw-read event. Nothing says what these numbers mean, and a mistyped value silently matches nothing. Both the model base class and the tests should refer to these events by readable, shared names.

Right now the model base class registers onEvent(-110003, ...) to fire recvDataSuccess for its registered _msgIds. It also registers onEvent(10086, ...) to pass raw command text to beforeRead. The tests repeat -110003 when they dispatch "update_other", "update_core_rec" and "update_user". If one side drifts or a digit is wrong, the handler simply never fires. The tests would show that only as a Done count that stays at 0, with nothing pointing at the cause. I'm replacing both numbers with named constants on Monster.GameEvent, RECEIVE_DATA_SUCCESS and READY_READ_DATA. The subscriber and the dispatchers then use one definition. I'm not defining a local constant inside the model class, because the tests and any other dispatchers need the same name.

The values have to stay -110003 and 10086. Anything else raising these events with the literal numbers probably still needs a look, and may be worth switching over too. The existing test is the right check. It has to confirm that dispatching RECEIVE_DATA_SUCCESS with an unregistered message leaves Done at 0 and that a registered one bumps it to 1. The logout loop with "update_user" also needs to keep working.